The tray icon code in the PMCSIcon tool is full of casts that do nothing. When it builds the per-task context menu, every TaskMenuItem is created with the task cast to AbstractSchedulerTask, even though the loop variable can already be passed straight through. The same goes for casts on the event manager, on media items before Commit, and on task status. These casts add noise, hide what types are really in play, and, where they use `as`, could turn a type mismatch into a null failure later on. The code should read plainly, with menu behaviour unchanged.

Right now the menu builder loops over scheduler tasks, skips the hidden ones and adds a TaskMenuItem for each one. Under that item it adds Stop when the status is running. Otherwise it adds Run, and depending on the suspend state it may add Suspend, SuspendForNextExecute and Resume. Suspend-for-next-run is not offered for Daily or Weekly tasks. Every menu ends with a separator and a ToggleShutdownOnFinish entry. Each TaskMenuItem constructor call passes `process as AbstractSchedulerTask`. The loop variable is probably already typed so that the constructor accepts it directly, so the cast adds nothing. That is worth confirming against the declaration of the collection being iterated and the TaskMenuItem constructor signatures.

The `as` form is the real concern. If the element were ever not an AbstractSchedulerTask, the menu item would quietly get null. The failure would then show up only when someone clicks it, far from the cause. Passing the task directly lets the compiler check the type. If the type ever diverges, that becomes a build error instead of a runtime null. I prefer removing the cast to swapping it for a hard cast. A hard cast would still hide the type from the compiler, and there is nothing to convert.

The same cleanup applies across the sibling files in this tool. The Run handler does `EventManager.CreateEventManager() as IPCMessageManager` and then calls SendMessage inside a try/catch. An unexpected null there would be swallowed by the empty catch, so the click would silently do nothing. The Stop handler casts `EventManager.Instance` to IPCMessageManager before sending Command.Recorder.Stop and Command.Task.Stop. The delete path casts the media item to ITransactionObject before Commit. The status label casts `task.Status` to SchedulerTaskStatus before ToString. Each of these should go only if the declared return or property type already supports the member being used. I still need to check that CreateEventManager and Instance are typed as IPCMessageManager, that the media item type exposes Commit, and that Status is already the SchedulerTaskStatus enum. For the status in particular, ToString on the enum must give the same names. The label feeds the translation key "Status" + name, so a change in type would break translations.

Behaviour should not change at all. The suspend counter logic, the Daily/Weekly exclusion, the NextRunTime checks against DateTime.MinValue and the precedence of suspended states over status in the label all stay as they are. Only the expressions passed as arguments or receivers change.

A test should build the menu for tasks in running, idle, suspended and suspended-next-run states, including a Daily or Weekly task. It should check that the set of child items and their actions is the same as before. It should also check that each item holds the same task instance it was built from. A status label check should confirm that the "Status" key names are unchanged.